The calibration scripts carry comments that restate what the code does and pin details such as units, the strike line at y = 0, and a half-beat window given as 0.25 s at 120 BPM. Those can go stale and mislead readers. Remove them and leave behaviour exactly as it is.

CalVideoRenderer has comments on the class, on scrollSpeed ("highway units a second"), on lookAhead ("seconds of beats shown ahead") and on CurrentBeatIndex. The last one describes the selection rule and ties it to 0.25 s at 120 BPM. That figure only holds for one tempo, so it probably misleads if the calibration track runs at another BPM. The rule itself lives in code I still need to read, not in the comment. BeatMark's comments on the class and on time are the same kind, and other calibration files probably need the same cleanup.

I'm deleting the comments rather than rewriting them, so nothing can drift from the code again. Only comment lines go. Field names, the SerializeField attributes and the defaults of 4f and 2f stay untouched, so inspector values and prefab serialization are unaffected. There is no behaviour to test. Existing calibration tests should simply still pass, and a quick check that the serialized defaults haven't moved is enough.